In the chart's drawings list, a drawing that is expanded shows nothing under it. Its settings (its colour and its price, for example) should appear beneath it as rows while it stays expanded, so a user can change a drawing in place. Adding a drawing should still scroll the list to that drawing.

Today DrawingCollectionViewModel has one flat IReadOnlyList<DrawingViewModel>, DrawingCollection, which serves as both the bound list and the model. Because of that, an expanded drawing has no way to put its settings rows under itself. I'll turn DrawingCollection into an IExpandableCollectionAdapter backed by expandable tree rows, so each drawing's Children follow it while it is expanded. I'll also add a separate Drawings list that holds only the drawing view models. IsEmpty and Refresh should read from _drawings. Otherwise an expanded drawing's setting rows would count as items. The constructor takes an optional colour-selection service and navigation service, so the colour setting can open a picker. Those are defaulted so existing callers still compile.

This changes what IndexToScroll means: it becomes a position in the row adapter, not in the list of drawings. Once the first drawing is expanded, its settings sit ahead of the new one, so the index is no longer simply 1. In the tests, checks on drawings move to Drawings. The scroll assertion should check that the row at IndexToScroll in DrawingCollection is the newly added drawing, Drawings[1], instead of checking for a fixed number.